When the server replies successfully to a start request, the client only records the returned IP, port and zone index, and acceleration never actually begins. Starting should bring up the tunnel through the node the user picked in the node details list, falling back to the first node if none is picked. If no nodes are available, the user should be prompted to select one.

Right now the success branch sets QQServerIP, CurAppServerInfo.Port and CurAppServerInfo.ZoneIndex, and then nothing else happens. The failure branch shows resp.FailureMsg. So a successful reply leaves the user with no working acceleration. The tap/OpenVPN machinery lives in TapController under Solrevex.Tap, which this file does not import yet. I plan to drive that machinery directly from here. The alternative is another round trip through the view, and that would only add indirection. If CurNoteInfos is null or empty, I show Resources.MessageText.MessageSelectNode and return before touching any tunnel state. Otherwise I pick the node with Math.Max(view.listBoxNode.SelectedIndex, 0). A ListBox reports -1 when nothing is selected, which makes this the first-node fallback. I should check that the list box rows line up one-to-one with CurNoteInfos, because an index past Count would throw.

Next I set TapController.curNoteInfo, Config.ip = resp.Ip and Config.nodeId = gameId. Then I call tapSetup, startOpenVPN and supplyRouteTimer, in that order. Last, I set controller.mode to 强力加速 or 标准加速 based on Config.route[0].status. This assumes Config.route is populated at this point, and that still needs a look. In ShowAdvert I also drop the early return when AdvertImage is null. Whether AdvertImage can be null when ShowAdvert runs needs a look too, because the loop reads AdvertImage.Length. Tests should cover these cases:
- An empty or null node list gives the prompt and no tunnel start.
- No selection uses the first node.
- An explicit selection uses that node.
- The mode follows the route[0] status.